An address's country and state can be read but not changed from code. Callers that build or edit an address, such as forms and tests, have no way to pick a country or state by ID so that saving stores it, and they cannot read the country's name either. Anything that wants to prefill or change these fields has to work around the address object. The address should also use the change-history type from its current namespace.

Today `LandID` and `BundID` are getter-only over `landID` and `bundID`, so nothing outside the class can change them. As I read Save, setting `landID` alone is not enough. Save writes the country from `landidtemp`, and it finds the state again through the `Bundesland` name, not through `bundID`. A plain setter on the backing field would look right in memory and then be lost on save. So the `LandID` setter assigns `landID` and `landidtemp` together. The `BundID` setter stores the ID and looks up the state name with `DataTableMap("bundesland", "BundID", "aBundname").GetName(value)`, so the name that Save uses stays in step with the ID. For a value of zero or below it clears `Bundesland` to "" and skips the lookup, which fits the rule that text fields are never null. I also expose the country name read-only from the existing `Land` field, and I document on the properties how they feed into Save.

The history class now lives in `WindowsControlLibrary.Änderungsverfolgung`. The field and both constructors of `Anschrift` therefore have to name that type, and any callers still passing the old type probably need a look. A test should set `LandID` and `BundID`, save, reload, and check that both IDs and the state name come back. It should also check that setting `BundID` to 0 leaves an empty state name.